When several generic popups are queued one after another, every one of them shows the data of the last one queued. Earlier titles, messages and options are lost, so the player sees the same popup several times. Each queued popup should show the data it was queued with, in the order queued. A popup shown immediately through ForceShowPopup should still display its own data straight away.

Right now QueuePopup and ForceShowPopup both write into the single static m_PopupData and then ask MenuRoot to queue or show "MenuLayerGenericPopup". EnterPage calls base.EnterPage and then UpdatePopup, which reads m_PopupData. The comment on the field admits the data is replaced by a later call. So if two QueuePopup calls happen before the first popup is entered, the second overwrites the first and both instances render identical content. I'll keep a static FIFO of pending PopupData alongside m_PopupData. QueuePopup enqueues, and EnterPage dequeues into m_PopupData just before UpdatePopup. That way the data is consumed in the same order MenuRoot presumably enters the queued pages, though I should confirm MenuRoot's queue is FIFO.

ForceShowPopup is the tricky case. It has to show its data immediately, but if the queue is non-empty, EnterPage would dequeue and clobber the forced data. So ForceShowPopup sets m_PopupData directly plus a pending flag, and EnterPage skips the dequeue once and clears the flag. I still need to check how MenuRoot handles a forced show while a queued popup is open or waiting. If the forced page never actually enters, the flag stays set and one queued entry would be skipped later. The field comment needs updating too. Tests should queue three popups and check each enters with its own data in order. A second test should force-show in the middle of a queue and check the forced data appears and the queued order survives afterwards.